When a removed pair's first card is the fourth suit of a run, the run goes unscored. For example: three kings of clubs, diamonds and hearts, then a six of spades paired with a seven of clubs. Each card should count toward suit runs in the order it is removed, so the run pays.

The suit-run bookkeeping in the rules (suitwin and the per-suit flags such as cups and swords) probably treats a pair as a single event. It likely looks at only one card, or at both together, so a run that the first card of the pair completes is missed. Kings are removed singly, so they already advance the run correctly. The gap only shows when a pair straddles the end of a run. I want each card of a pair checked in turn: the first one closes the run, and the second one then starts the next.

A hard quick game test should set the last five pyramid cards to club, diamond and heart kings, then a spade six and a club seven, and click them in order. It should assert that suitwin is 1, that cups is set and that swords is clear. That probably means only the second card's suit carries into the new run.